When the king studs of an opening are renumbered to be consecutive, a gap appears in the sequence. With kings at 7 and 10, the second king ends up at 8, but 11 is then unused. Marks should stay contiguous, with no skipped numbers.

In the branch that makes an opening's king studs consecutive, I call IncrementNumberByOneFromNumber on the previous king's number. That shifts everything above it up by one, so the second king at 10 becomes 11. I then set that king back to the previous number plus one. The element that had 8 moves to 9, and so on, but the slot the king just left, old number plus one, is now empty. The comment describes only the first half of this shuffle, so the gap was never closed.

I capture the king's old NumberInt before incrementing. After reassigning the king, I decrement every element in result whose NumberInt is above oldNumber + 1 and refresh its Number string. The repositioned king is below that threshold, so it is untouched. Later kings in foundElements are probably the same objects held in result, so they shift too, and the next loop comparison sees current values. That still needs a check. A test should run kings at 7 and 10 in a 1..12 set and expect 1..12 contiguous, with the kings at 7 and 8. It should also cover three kings of one opening.